Regenerating bills for a bill date only rebuilds the first period returned, and it always uses the client from the request. Other pending periods and clients go unprocessed. Regeneration should rebuild every returned period for its own client and return the resulting bills.

Right now the method deletes the existing bill through bllBillDeletion using vParam's DBILLDATE and CCLIENTBOID. It then calls GetBillPreparationDetails once, with DFROMDATE and DTODATE taken from dt.Rows[0] and the client taken from vParam, and returns whatever that call returns. If dt holds several rows, every row after the first is dropped. A row that belongs to a different client would be built under the wrong account. An empty table would throw on Rows[0].

I want to loop over dt.Rows and call GetBillPreparationDetails for each row, reading DFROMDATE, DTODATE and CCLIENTBOID from that row. Because there are now several calls, no single return value fits, so I return Bills(vParam.DBILLDATE, vParam.CCLIENTBOID) afterwards. That presumably reads back the bills that were just produced. vMessage from each call is discarded, as before. Callers that relied on the old return shape probably need a look. The (string) cast assumes CCLIENTBOID is never DBNull, so I still need to check how dt gets built. A test should pin down that two period rows produce two bills and that each bill carries the client from its own row.